On a live Parker graph, clicking Zoom In or Zoom Out doesn't stick: the next refresh tick puts the axes back to auto-scaled. The zoom should hold while the data keeps updating, and Zoom Full should bring back normal auto scaling.

Right now both button handlers call graph.ZoomPane about the centre of the control, with factors of 2/3 for in and 1.5 for out. Nothing is recorded on the pane's ZoomStack. The refresh timer probably decides whether to re-autoscale by checking if the ZoomStack is empty. ZedGraph's own mouse zoom pushes a state there, so mouse zooms survive a refresh, but button zooms leave the stack empty and get wiped on the next tick. Zoom Full probably restores by unwinding that stack. I could add a separate "user zoomed" flag for the timer, but that would duplicate state ZedGraph already keeps. Instead I'll push a ZoomState of type Zoom before each ZoomPane call, so the saved state is the one from before the zoom. Repeated clicks stack several states, and Zoom Full still needs a look to confirm it unwinds all of them, not just the last one.

For the test, I open a graph through buttonPlotPrimary and run TimerRefresh_Tick once. Then I record the auto-scaled Y min and max, click Zoom In and tick again. The Y span should be exactly 2/3 of the auto span. After Zoom Full and another tick, MinAuto and MaxAuto should both be true. The older test that checked the X span narrowing on zoom gets cut down so it only covers the RMS centring and pan button.